The combat suite has no tests for several rules players rely on. While a player's spell is active, enemy hits should do no damage. Bulwark should cut frontal hits to a fifth and leave hits from behind at full. DamageBlock should block at its proc chance but always let at least 1 through. A kill should fire its reward drop. Dio's time stop should freeze bullets and moving platforms and then release them. A shooter's spread should centre on its angle, mirror when facing left, and aim straight at a target when given one. Regressions in any of these currently go unnoticed.

The existing CombatTests drive whole levels through Game and its Do commands, as in the regeneration check that waits 3 seconds and reads dio.CurrentHP. Many combat rules still have no coverage: invulnerability during a spell, Bulwark and DamageBlock, kill-reward drops, the time stop, and GunnerVelocity's spread and aiming. I want tests that pin these down through their public or serialized surfaces, without changing game code.

Several tests need bullets, so I'll add a small helper that builds a muzzle. It is a GameObject with a SimpleObjectPooler whose GameObjectToPool is a prefab, built with Engine.Prefab, holding a zero-gravity Rigidbody2D and a BulletVelocity with Speed 10. A GunnerVelocity uses that pool. I keep the object inactive while wiring it and activate it at the end, so the components' startup code probably sees the pool already assigned. A second helper reads the heading, in whole degrees, of every BulletVelocity that is actually moving, and returns the angles sorted. Pooled shots that are inactive or have not been fired drop out, so comparing arrays stays exact.

For damage resolution I put a Damager on the player's layer, with damage 30. While PlayerSpell(true) is on, HP must stay at 150. Once the spell is off it should fall to 120. Between the two I have to call ClearIgnoreList, since the damager probably remembers targets it already touched and would skip the player otherwise. For the enemy I set private flags with Engine.Set rather than adding setters. A 50-point hit from its right side, which I take to be its front, should leave 90, a fifth getting through. The same hit from the left should go through whole, leaving 40. With DamageBlock on and a proc chance of 1, a 3-point hit from behind should still cost exactly 1. That proves the at-least-1 floor rather than a full block. Then I attach KillRewardsItems with a gunnerDrop set to one muzzle at the enemy's position. A 200-point hit should leave 0 HP and exactly one moving shot. The short wait before the kill lets the new components start up.

For the time stop I load level 4, fire one shot and tag it "Bullet". I also build a MovingPlatform tagged "MovingPlatform" with one path element, because the time stop probably finds its targets by tag. After "call Dio.AnimSpell" and 1 second, the shot's velocity must be zero. The platform must not move over a further second. After 3.5 more seconds the shot should be back to about 10 along x, and the platform should have moved. I compare velocity with a tolerance, since the restored value goes through float maths.

For spread I use shootAngle 10, raycastAccurate 3 and angleDistance 20, and fire with the first argument false, which I read as facing left. Mirroring 10 gives 170, and the neighbours 20 degrees either side give 150 and 190. The 190 wraps to -170, so the sorted result is -170, 150, 170. Before the aimed shot I deactivate every bullet, so old shots don't pollute the result. Then with one bullet and a target straight above, the only angle should be 90, so the target must override the configured angle.

Rounding to whole degrees keeps small float noise in the Atan2 result out of the assertions. Ordering the angles makes the tests independent of the order in which the pool hands out shots.